When a view is opened and the views tree's window is shown and then closed, the project reads its views anew. Cameras then added to the open view from their context menu land in that fresh copy. If the server is then switched off and on from its context menu, the view's cells stay empty instead of streaming again. This happens in real time as well. After a reconnect, the open view should show every camera the project currently holds for it, including cameras added after the view was opened.

Today поставитьКамерыВПустыеЯчейки walks вид.Cells, the cells of the view object captured when the view was opened, and fills the empty ones that belong to the reconnected host. That works while the project and the open view share one object. Closing the views tree's window makes the project read its views anew, though, and a camera added from its context menu afterwards probably goes into the new copy held by рабочийПроект, not into вид. On reconnect the stale вид.Cells no longer lists those cameras, so their cells stay empty.

The fix I want is for a named view to read its cells from рабочийПроект.GetViewAttributes(вид.имя). If the project has no such view, it falls back to вид. A virtual view is not kept by name in the project, so it keeps using вид.Cells. I prefer looking the view up over trying to keep вид in sync whenever the tree closes: the reload may happen in more than one place, and a lookup at reconnect time always sees the current state.

The existing test should get a case where no cells are set before opening. The tree is shown and closed through TreeOfViewsLogic.ShowTree, cameras 0 and 1 are added with "Добавить камеру в вид", and the server is switched off and on. The test then checks that the view streams again.